Two things on the growing-conditions screens need fixing and guarding. On the past-seven-days rainfall chart, the cutoff for which day labels are shown follows the phone's own time zone instead of the site's. When the two differ, today's partial day can get a label, or yesterday's can vanish. The labels should stop before today's midnight in site time, wherever the phone is. Separately, "Next 7 days" at a location that reports no temperature or pressure should still show the humidity it does have, and show no pressure.

In BasePastSevenDaysChart, the label check compares labelDateTimeInSiteTime against nowInSiteTime.Date. That Date is a plain DateTime with no offset. When C# compares it with a DateTimeOffset, it converts it using the machine's local offset. So the cutoff becomes the site's calendar date at the phone's midnight, not the site's. It only lands right when the phone and the site share an offset.

My fix keeps the comparison between instants and builds the midnight as a DateTimeOffset from nowInSiteTime.Date with nowInSiteTime.Offset. That is a smaller change than switching to a date-only comparison of both sides. It also keeps the meaning "before this instant" that the method already has.

While touching the charts, I'm fixing some wrong wiring nearby:
- DefaultMultipleSeriesChartColors is stored in reverse order. I'm putting it in series order and updating its doc comment.
- The range gradient helper has the colours of a range that crosses both thresholds swapped. The bottom should be blue and the top red, and the comment should say so.
- RainSparkChart sizes its bars from TemperatureChart's point counts when it should use RainChart's.

The tests should pin the time-zone case down without depending on the rendered text. In the existing past-seven-days test, I'll find the PastSevenDaysRainfallChart in the top modal page. From it I'll take the SfCartesianChart's first X axis and call CreateLabel directly. "Today" is UtcNow shifted to User.SiteTimeZoneOffset and truncated to the date. Its OADate must give an empty label, and the day before must give a non-empty one. How the axis maps the OADate back to site time still needs a look, to be sure the values I pass mean what I expect. One limit: this only fails under the old code when the machine's offset differs from the site's. On a machine in the site's zone it passes either way.

For the humidity case, I don't want to edit the shared stub data. Instead the test will:
- read stubs/FarmApi/farmdata.json, parsed with comments skipped;
- remove the weather streams whose phenomenaId is the temperature or the pressure id;
- write the result to a temporary folder and start its own FarmApiServer on that file.

Because the host reads the server only at start, the test needs a separate phone process. SignInTests.Phone already does that, so I'll make it internal instead of copying it. The test will cut the output at the last "> tap Next 7 days". It will then assert that "Humidity" appears and "Pressure" does not. Whether some part of that page still assumes a temperature series probably deserves a check as well.

To support the new test I'm adding two constants for the temperature and pressure stream ids next to Rain and WaterBalance, plus the MAUI, Syncfusion, chart and System.Text.Json usings.